Two things are wrong in the iikoCard loyalty front plugin. First, when a code is requested for registration, the response reports the authorization verify type as the code type, even when registration is set to a different type. With AuthVerifyType "Pin" and RegisterVerifyType "Test", the front gets told "Pin" for a registration code. Second, pressing the "RalsaZaCard: SyncSettings" button says it succeeded but does not ask the service for the programs again; it reuses the list it already has. Both should reflect reality: the actual code type, and a real program refresh.

The loyaltyRequestCode handler already works out a verificationType for the requested action and uses it to send or check the code. When it builds the LoyaltyRequestCodeResponse, though, it sets CodeType from IIkoCard5Plugin.AuthVerifyType. A Register request therefore echoes the auth setting. The fix is to return the verificationType it has already chosen. I extend the existing test that starts with Pin for auth and Test for register, so that the register request asserts CodeType is VerificationType.Test. The auth call in that test still expects Pin behaviour through its "4321" code.

For programs, the method around line 120 already calls GetPrograms when regenerate is true or IsProgramsReceived is false, and the sync path probably goes through it with regenerate set. GetPrograms, however, waits while IsGettingPrograms is set and then returns _bonusesPrograms whenever it is non-null. After the first load, a regenerate call never reaches the service. I add a regenerate parameter to GetPrograms that skips that early return, and pass it through from the caller. It defaults to false, so every other caller keeps the concurrency shortcut. Concurrent first-time loads can still both reach the request, and only an explicit refresh forces a new fetch.

Regenerate still waits on the busy loop first, so it does not overlap a request that is already running. It then fetches even if that request just finished. That is acceptable for a manual sync. The test counts requests to "/api/1/loyalty/iiko/program" before and after pressing the sync button. After WaitIdle and the "Successfully" message, it expects exactly one more request, which proves the list came from the service and not from the cache.